The order models still depend on the old iFX.GenMessage library. There is also no way to fill a consolidated order straight from the server's teldaRex record, whose tags match the model's property names. Every caller that gets a record has to copy fields by hand or go through the old message helpers, and we want to drop those helpers. A consolidated order should be buildable from such a record, one property per tag. A tag the record lacks should leave that property empty and not fail. Code that creates an empty order today must keep working unchanged.

FXConsolidateOrderModel imports three iFX.GenMessage namespaces: Entity, Helper and Model.Service. It has no constructor taking a record. It declares explicit backing fields only as far as _nBranchCode and _sClientCode, and the properties after that are described by Thai doc comments such as "รหัส Agent". The sibling models, FXOrderModel and FXLimitOrderModel, are moving to teldaRex.Rec records, so this class needs the same entry point. Once it reads from an NRecord it probably has no use left for the iFX imports. I still need to confirm that nothing else in the file uses a type from them before I swap them for teldaRex.Rec.

I'll give the class a protected constructor that takes an NRecord and assigns each property from the tag with the same name. Protected fits because the derived order types will chain to it, as FXOrderModel does with its own record constructor. Declaring any constructor removes the implicit parameterless one, so I also write an explicit public empty constructor. That way existing `new FXConsolidateOrderModel()` calls and any serializer that needs a default constructor keep compiling.

I could map tags to properties by reflection over the property names, since the tags are exactly those names. I'm choosing explicit per-tag calls instead. They let each property use the right reader: TryGetLongValueByTag for nID and nLimitOpenID, TryGetIntValueByTag for nSettleID and nLimitStopID, TryGetTimestampValueByTag for the dt fields, TryGetBooleanValueByTag for bRenewable, and decimal for the sizes and prices. A mistyped property name also fails at compile time, and the explicit form matches what the other models do.

The properties from sAgentCode through nOpenSize need private backing fields declared next to _nBranchCode and _sClientCode, with the nullable types those readers return. I have to check that each property body uses its field, so the constructor's assignments actually land. nType is the exception. It appears to be a plain int, so it takes the int reader with `?? 0`, and a record without that tag gives 0 instead of failing. Every other missing tag simply leaves the property null.

Assignment order matters only if a setter has side effects. FXOrderModel has that problem: FXOrderOpen maps the open-side values onto nSide, nOrder, numPrice and dtCreateTrade, so there the open values go first. For this class I need to look over the setters. If none of them derive other properties, the order of assignments is free, and I'll follow the declaration order for readability. The message-sending code is also moving off the iFX response helpers, in RequestManager's FXResponse handling and its nullable parameters. Any caller that built a consolidated order through iFX probably needs to switch to the record constructor, and I'll search for those call sites.

A test should build an NRecord with every tag set and check that each property matches, including a long nID above int range and a timestamp. A second record with no tags should leave every nullable property null and nType at 0. A third test should show that the parameterless constructor still works and leaves everything at its defaults. If a derived class exposes the protected constructor, I'll also test that it passes through correctly.